When saving a texture fails, for example because something already blocks the target file path, the serializer should report the save as unsuccessful and must not stay stuck in a busy state. A later click should save normally. Loading should show as in progress until it finishes.

The existing test saves twice and checks that the files end in _1.png and _2.png. It never covers a write that cannot complete. If I put a directory where the next numbered file, _3.png, would go, the write probably throws. The serializer may then keep its in-progress state set, or may report the earlier success as still valid. Either way every later OnClick would be ignored or would give a misleading result. What I want is this: the failure clears the busy state, SerializedCorrectly reports false, and the same component recovers once the blocker is gone. I will handle the failure inside the serializer so the component stays usable, rather than asking callers to reset it.

The test should check three things. Right after the blocked click, both SerializedCorrectly and IsProcessing are false. After I delete the directory, another click succeeds. I do not fix which file name that retry uses. For loading, I also check that IsProcessing is true straight after the click and before EngineHost.Step, because the read finishes only on a later step.